The client code still refers to the API library and its entry points by the old Rvolution name. That library's namespace is now Valvatro.Api.Common, and its client, business and controller classes now carry the Valvatro name. Until every reference is updated, the project does not build. This file, the NAS helper that re-points or deletes media and looks up destination folders, has to compile and behave as it does today.

This helper imports Rvolution.Api.Common and Rvolution.Api.Common.Results. It calls RvolutionClient.Delete with DeleteType.Database when there is no destination path. It reads the folder list from RvolutionBusiness.Instance.Settings.Folders to find a destination folder whose type and host match. The rename has moved those types to Valvatro.Api.Common and renamed the client and business singletons to ValvatroClient and ValvatroBusiness, so these references no longer resolve. The fix is a straight rename and nothing else. I am not adding aliases or shims under the old name, because the other files in the rename switch over fully too, and a second name would only keep the old one alive.

Behaviour has to stay exactly as it is. The delete still runs only when destinationPath is null, menus still reload only when ErrorCode equals NoError, and the host comparison stays case-insensitive. Other helpers and components probably still use the old identifiers, so I need to search the whole project for "Rvolution", including fully qualified uses such as Rvolution.Api.Common.ErrorCode. The only real test is that the project compiles. A quick check that deleting from the database and matching a destination folder still work is enough.